The WriteXmlOption enum can only be named through ManagedObject, so callers and generated classes have to write Calranex.Aci.ManagedObject.WriteXmlOption, and the XML doc links point at that nested path. It should be usable as Calranex.Aci.WriteXmlOption alongside the other Calranex.Aci types. Every class must still build and document cleanly, with no dangling using directives for namespaces that no longer apply.

In this class both WriteXml overloads take a WriteXmlOption parameter with default All. They name it without qualification, which works today because the class inherits from ManagedObject, where the enum is nested. The body relies only on All and Dirty: in Dirty mode an object with no local changes writes nothing. Once the enum lives directly in the Calranex.Aci namespace, the unqualified name still resolves, because the class is in that namespace, so the signatures and body can stay as they are. The doc comments are different. Their cref points at Calranex.Aci.ManagedObject.WriteXmlOption, which would no longer exist, so I retarget both to Calranex.Aci.WriteXmlOption.

The file also imports Calranex.Aci.Utility. That import is probably no longer needed here, and it may break the build if the namespace goes away, so I drop it. The same cleanup applies across many sibling classes. Some also drop Attribute or Runtime imports, and files that spell out the fully qualified ManagedObject.WriteXmlOption, or compare against ManagedObject.WriteXmlOption.All, need switching to the new name. Other callers in the project still need a check. A build with documentation warnings enabled should show that the crefs resolve. A test should confirm that WriteXml with Dirty on an unchanged object still writes nothing, and that All still writes the read-only attributes.